Several test classes set up saved progress by writing the same PlayerPrefs keys by hand: the solved chapter, section and level indices, the finished-level value, and the guide flags. ProgressTests keeps its own private helper for this. Other tests, such as DictionaryTests and BonusGameTests, repeat the writes inline and sometimes only partly. Any test should be able to state saved progress in one call that sets every key the same way, so fixtures don't drift apart.

Right now ProgressTests has a private static SavedProgress(c, s, l, finished). It writes SolvedChapterIndex, SolvedSectionIndex, SolvedLevelIndex and _Finish_lv_value_key, then sets isNG, isExtraWord, isStar and isButterfly to 1. Other test classes copy parts of this. DictionaryTests skips the chapter index. BonusGameTests sets only the chapter and three of the guide flags. Both derive from GameTest. I'm moving the helper up into GameTest as protected static, since that shared base also holds Boot. That lets me delete the private copy here and call the inherited one, and no call sites in this file need to change.

The callers need care. BonusGameTests never set isNG or _Finish_lv_value_key, and it now passes 101 as the finished value. Its test is about the win-screen switch showing after a configured number of passed levels. So the value it passes probably has to satisfy that threshold, and I need to check that its assertions still hold. DictionaryTests now writes chapter 0 explicitly, which should match the default, but I still need to confirm. The guide flags are now always set, so any test that relies on a guide appearing cannot use the helper.